The developer PerformanceScene can't be opened in our test host, so nothing checks it. The scene runs a CPU-vs-CPU match on chosen fighters and reports FPS, and it can break silently. I want a test that drives it by keyboard the way a developer would. It should cover the settings rows, fighter selection, the stage pick and the CPU match running. It should check that FPS appears only after the warm-up, that the minute timer reads correctly, and that answering Yes reloads the scene back to its settings. That keeps the performance tool usable as the match code changes.

Right now the host's TestScenes registers TestGame, TestReplays, TestArcade, P2PTester and TestOnline, but not PerformanceScene. Open has no way to build it. Even if it could, the scene names its fighters by its own list, as ids like "char_" + id with "skin_" + id + "_default". The agent loader's id-to-scene table only knows the one fighter id, skin id and stage id. So a match started from the scene would probably fail to load its fighters. The test depends on building the scene in code and on registering the fighter and a blank skin under each id from the scene's list. The entries have to be appended to the AgentIdsToScene text. The metadata's characterMetas have to gain a copy for each listed id, so the selectors and the HUD can show names.

I'd rather register the existing fighter under the scene's ids than change the scene or its list. The scene stays as written, and the test exercises its real selection code. The appended ids need resetting whenever the match scenes register again. Otherwise repeated registration would grow the table with duplicates.

The test should pin down each stage of the flow. Two left presses take the fighter count from four to two. The Right-then-Left pairs turn the CPU and minute-test options off and back on, and the cyan highlights confirm all three settings. Return shows the characters panel, with the third selector hidden. Moving the first selector right and the second left, by the list's order, gives "Helga" and "Nigel Thornberry". After the stage press, player 1 in the runner's setup should be char_narrator with skin_narrator_default under a ComputerController.

The warm-up boundary is the subtle part. Past 6 × 60 frames the setup canvas is gone, but the FPS menu is still hidden. Once the FPS text starts with "FPS: ", the game must be past 7 × 60 frames, and the time-left text must start with "Time left: 59s". That pins both the warm-up length and the minute countdown. Pressing Space then must reload the scene, which means a fresh PerformanceScene with its settings panel active. Last, the test releases the match scenes so later tests start clean.